The review window's tests currently cover only opening a file from the browse list by double-click and checking the colours. Several everyday actions have no coverage. Closing the window through File > close must leave the list item's thumbnail intact. Next and previous image must step through the browse list. An X3I file opened there must show its zoom as a percentage. Adjust > warn must redden clipped areas when switched on and restore the original colours when switched off. Tests for these four behaviours are wanted so that regressions in them are caught.

Right now the browse-open test does everything inline. It gets the browse window from UiTests.Browse and picks the file's folder with UiTests.Choose. It selects the file by name, then calls ctmListView_ItemDoubleClick with an ItemClickEventArgs for the first selected item, the same call a real double-click makes. Finally it looks up the ReviewWindow among Application.OpenForms. Each new test I want starts the same way, from a file in the list, so I'll lift that sequence into a small private helper that takes a path and returns the review window, or null if none opened. The existing test then collapses to a single call and behaves as before.

For closing, the risk is that disposing the review window also disposes bitmaps it shares with the list item. The test opens a.x3f, waits for the developed image with NextImage, and keeps rw.Item. It then clicks mClose and pumps until the window is disposed, with a limit of 10. After that it reports both the disposal and whether item.imageFileInfoItem.imageThumb.Width is still positive. Reading Width on a disposed Bitmap probably throws rather than returning zero. If so, the Run wrapper should surface that as a failure either way, though I still need to check how Run reports exceptions.

For next and previous, I create a.x3f and c.x3f first and then open b.x3f. That way the opened file sits in the middle, and both mPrevImage and mNextImage should be enabled once the first image arrives. I record those two Enabled flags. I click next and pump until the item's file name is c.x3f and an image has developed. Before clicking previous, I wait for eRevWindowSts to reach E_REVWINDOW_REQUESTPROCESS_END. Otherwise the click could land while processing is still in flight and be ignored or race. Then I click previous and wait for b.x3f. The expected result is true, true, "c.x3f", "b.x3f". Comparing file names only, not full paths, keeps the test independent of the temp folder.

For X3I, I reuse X3IEditWindowTests.X3i to produce a file and open it through the same double-click path. I read ctmCmbZoom.SelectedText off the m_MultiCtrlRight control. I don't pin an exact zoom value, because it depends on window size. Instead I match a number followed by " %", allowing either '.' or ',' so the test holds under other cultures. Checking NextImage first separates "nothing developed" from "wrong format" in the failure message.

For warn, the existing Open helper gives me the brown-right/blue-left picture. The warning and normal pictures are cached in the work folder that holds GuideCtl.strNormalgCachePath, so I create that directory up front. In a test environment it probably doesn't exist, and the toggle might fail silently otherwise. I sample the pixel at three quarters of the width and half the height, inside the right half, from a copy of pictBox.Image so I don't hold the displayed image. I click mAdjuctDispWarning, sample again, click again, and sample once more.

The assertions are that the warned colour differs from the normal one and that the final colour equals the original exactly. An exact match is reasonable because switching off should restore the cached normal picture rather than recompute it. If that turns out to be false, the test will tell me.